Several private and internal methods in EdgeRouter2 still have placeholder parameter names such as node_0, node_1, edge_0, ylist_0 and ylist_1. Those names say nothing about what the arguments mean. This matters most where two arguments have the same type and their order counts, such as which node an edge starts from, or which list holds the low-side versus the high-side points. Please rename these parameters so the signatures and the doc comments say what each argument is. This makes the routing code easier to read and safer to change. Behaviour must stay exactly the same.

The methods with placeholder parameters are CreateEdgePair, GetSourceNode, SetEdgePath, Median, ComputeCenter and GetMedian. CreateEdgePair builds an edge from node_0 to node_1 in auxGraph. It then takes node_1's out-edge cursor, steps past the first out-edge, and inserts the reverse edge before the second one. If the cursor is empty, it just creates node_1 to node_0. Finally it links the pair in auxEmbedding. Because direction matters here, the obvious names are source and target. The inline comment that talks about "node_1's cyclic edge order" should say "target's" so it keeps matching the code.

GetSourceNode takes a single edge and looks only at edge.Source. If the out-degree is above degreeThreshold, it creates a fresh node; otherwise it reads the node from nodeMapping. Naming the parameter just edge is enough. SetEdgePath sets a path on an edge, moves to the linked edge, reverses the list in place, and sets the path again. The doc comment already warns that the list is reversed, so calling it path fits. I am keeping the reassignment of the parameter to the linked edge as it is, since this is a pure rename.

Median and ComputeCenter take two lists and a low/high span. Median merges both lists into a new YList, and if the merged list is empty it falls back to the middle of the span. ComputeCenter returns low + extent/2 when extent >= high - low. Otherwise it takes the median and clamps it so that the extent fits inside the bounds. The two lists look like point positions on the low and the high side, so I'm calling them lowSidePoints and highSidePoints. Median only concatenates the two lists, so their order doesn't affect the result, but the names still tell callers what to pass. That is a guess from context, and I should check the call sites to confirm which list really comes first before settling on the names.

GetMedian sorts its list with NullableIntComparer and walks a cursor Count/2 steps. Its comment notes that for an even count this gives the upper-middle element. The list holds the values being ranked, so values fits. This method also sorts its argument in place. The rename doesn't change that, but the name makes the side effect easier to notice.

I considered renaming locals such as node2, node3, num and yList, and simplifying the redundant temporaries in GetSourceNode. That would widen the change and make it harder to review, so I'm limiting it to the parameters and the comments that refer to them. Named arguments could be an issue, since SetEdgePath is internal virtual. Any caller passing edge_0: or ylist_0: by name, or any override in a subclass, would need a look. Overrides can keep their own parameter names in C#, but named-argument call sites would stop compiling. A project-wide search for the old names settles it. The private methods can only be called from this class, so the risk there is limited to this file.

Since nothing about behaviour changes, the tests should pin down what the methods already do and confirm it still holds. ComputeCenter with low 0, high 100, extent 40 and a median of 10 should return 20, as the doc comment says. ComputeCenter with an extent at least as large as the span should return low + extent/2. GetMedian on [3, 5, 8, 9] should return 8. SetEdgePath should leave the linked edge with the reversed path. CreateEdgePair should return null when source equals target, and otherwise return an edge running from target to source that is linked to the forward edge.